The HTTP client factory only builds on modern .NET, so the library cannot target .NET Framework. It should also compile and work there, producing a working handler with the same redirect, connection-limit, decompression and TLS-protocol settings where the platform supports them. Where .NET Framework has no equivalent, the setting is simply not applied.

Today the handler-building method always constructs a SocketsHttpHandler. It sets AutomaticDecompression from GetAutomaticDecompression(), sets PooledConnectionLifetime to POOLED_CONNECTION_LIFETIME and applies settings.ConnectTimeout when it has a value. It sets TLS through handler.SslOptions.EnabledSslProtocols. None of that exists on .NET Framework: there is no SocketsHttpHandler, no Brotli member in DecompressionMethods, and no SslOptions. So on a NETFRAMEWORK build I use HttpClientHandler. Conditional compilation at the spots that differ keeps the shared logic in one place: the decompression logging, AllowAutoRedirect and the MaxConnectionsPerServer floor. The rest of the project is getting the same NETFRAMEWORK treatment for its own gaps.

One edge case is decompression. GetAutomaticDecompression() may include Brotli, so I mask it out with & ~DecompressionMethods.Brotli. That member needs to be resolvable in the Framework build, or the mask needs another form, and I should check that. Connection lifetime and the connect timeout are dropped there, and the comment says so, so a configured ConnectTimeout silently has no effect. TLS goes through HttpClientHandler.SslProtocols. A test on the Framework target should check that the handler has no Brotli, that redirects and the connection limit are applied, and that SslProtocols equals HttpHelper.EnabledSslProtocols.